The H.265 packetizers, standard and with the recording-time extension, send key-frame units out of frame order. Small units gathered before an IDR unit, such as VPS, SPS and PPS, end up after its packets. Separately, a final group of small units totalling exactly 1400 bytes is logged and never sent. Packets should leave in frame order, and a 1400-byte group should be delivered.

In the per-unit switch, the IDR cases (NAL_IDR_W_RADL, NAL_IDR_N_LP) send the unit at once, as a single packet or through MakeFragmentationRtpPkt, and never touch AggregationList. Any small units already collected stay pending until a later large unit or the end of the frame. So the parameter sets of a key frame go out after the IDR fragments, and a decoder gets the slice before it has the sets it needs. The fix is to flush AggregationList through MakeAggregationRtpPkt and clear it before an IDR unit is handled, the same way a large unit would probably be handled. Reordering the input units or special-casing the parameter-set types would be narrower and easier to get wrong. The grouping pass also checks the last group with rtpArrayLength < nFuPayloadSize, which drops a group of exactly 1400 bytes. It should be <=, and the comment should match. The Rectime variant has the same code and needs the same two edits.

Tests should check both classes. VPS, SPS and PPS plus a 3000-byte IDR should produce one aggregation packet (type 48), then fragments (type 49), with the units read back in order. Units of 100, 2000, 700 and 700 bytes should give 48, 49, 49, 48, which covers the exactly-1400 tail.